In the options view model, the code that sets up each rule resolves the rule's source and destination mailbox folders into two locals named folderItemByPath1 and folderItemByPath2. The numbered names say nothing about which folder each one holds. That makes the availability logic hard to follow: marking a source as unavailable, reserving it, and flagging a missing destination. The names should make clear which variable is the source folder and which is the destination. Behaviour must stay exactly as it is.

For each rule, the setup code looks up SourceMailboxFolderPath through mailboxRepository.GetFolderItemByPath. If the lookup returns null, it sets SourceNotAvailable. Otherwise it clears that flag and calls SetNotAvailable on the item so the folder can't be picked again for a new rule. The destination item starts as null and is only looked up when DestinationMailboxFolderPath is non-empty. DestinationNotAvailable is true only when the path is non-empty and the lookup found nothing. Both results are stored in folderItemByPath1 and folderItemByPath2. The numeric suffix is the only thing telling a reader which is which, so it's easy to mix them up when reading the null checks.

I'll rename them to sourceFolderItem and destinationFolderItem. These names match the rule properties they come from and the flags they drive. I'm keeping the variables rather than inlining the lookups. The source item is used twice, in the null check and in the SetNotAvailable call. The destination item is set conditionally before it's checked, so inlining would either repeat the repository call or blur the empty-path case. The explicit (IMailBoxItem) null cast and the lazy fetch of configurationHelper stay as they are.

Both variables are locals, so nothing outside this block needs to change. I only need to make sure every use inside the block is renamed and the new names don't clash with anything else in the method. Nothing observable changes. Existing tests for source reservation, missing sources and missing or empty destinations should pass unchanged. If there is no such test, one that covers those four cases would be worth adding.